The startup test of the application host checks which of the profile's further work items are created. It checks that Hilfe > Hilfethemen reports missing help, and that Hilfe > Service-Kontakt passes the integration context's routing data to the service-contact plug-in. It does not check whether PreloadWorkItem actually does its job. Because PreloadWorkItem appears in the list of created work items, the test would still pass if the preload did nothing. The test should also confirm that the service-contact plug-in is already loaded after startup, before anyone opens it through the Help menu.

At the moment the run harness queues four steps on the program thread. The first collects the type names of all descendant work items. The second executes Help.HelpThemes. The third executes Help.Service, and a final step gathers the messages and the recorded service-contact data. The test then asserts that all expected work items, PreloadWorkItem among them, are present. It asserts the single "keine Hilfe" message and the ProductName/ComponentName routing string. None of this shows that the preload happened. Executing Help.Service would probably load the plug-in on demand anyway, so the service-contact assertion cannot tell a preload from a lazy load.

The check therefore has to be taken before Help.Service runs. Any later check would see the plug-in loaded by the command itself and prove nothing. I will fold the check into the same queued step, just ahead of the Execute call. There I ask the root work item's services for the IPlugInManager and call IsPlugInLoaded("Torderel.Serviceanwendungen.Kontakt.KontaktAnlage"). I store the answer in a new boolean field on the result, next to ServiceContact. The preload may happen asynchronously after startup. By the time this step runs, the work items have been enumerated and the help themes command has executed. Whether that is enough time for the preload still needs a look at how PreloadWorkItem schedules its work; if it races, the test would be flaky. I should also confirm that the plug-in name matches exactly what the preload profile uses.

The test then asserts that the flag is true, with a message naming the preload work item. I also update the doc comment so it describes the preload expectation.